Inside the generated localization terms class for the MapMainEvent section, one group of event properties carries a doc comment that no other group has. It restates what the property names already say. Remove that stray note so the generated terms read uniformly and stay easier to keep in sync.

Right now, in namespace I2.Loc, the accessors for Data/MapMainEvent are a flat run of one-line static string properties. Each one calls ScriptLocalization.Get with its own term path. Only the block beginning at Event_2000_P0 has a summary comment above it. That comment counts ids 2000 to 2007 as eight entries and says nothing depends on property order. Nothing about the 2000 block behaves differently from the Event_19xx entries before it, so the note adds no information. It is also the kind of count that goes stale as soon as terms are added or dropped.

The fix is to delete the comment and leave every property and term path untouched. I don't add matching comments to the other groups, because that would make a mostly mechanical file heavier for no benefit. If the class is regenerated from the term list, probably no other file needs to change. The change only touches a comment, so no test applies beyond confirming the project still compiles.